The app's settings screen has no way to log in on a TV. A user who wants to sign in to the TV app has to type their e-mail and password with a remote, which is slow and awkward. We want a "Log in on TV" entry in the settings list, placed with the other account and device entries right after "Your devices". It should open the screen that shows the code to enter on the TV. Every existing settings entry must keep working and open the same screen it opens today.

The settings controller builds its rows in a fixed order: change password, change PIN, your devices, then promo codes (only when they are enabled and the platform is Android), followed by the remaining rows. I want the TV login row directly after the devices row. It belongs with the account and device management entries, and it should show on every platform, so unlike the promo code row it gets no platform or configuration check. It will use its own cell name and route to the TV login code page. I still need to check that the enum value, the localised label and the page registration all exist.

The problem is that the account UI tests drive the host with positional commands such as "tap N" and "type N", and the indices on SettingsAndroidPage are counted from the top of the list. Inserting a row shifts every later settings row down by one. The locked-channels row, the session-length row, the newsletter row, the system row, the "remind me later" feedback flow, the delete-account row and the "log out everywhere" row all move by one. I could append the new row at the bottom to keep the indices stable, but that puts it away from the related entries just to spare the tests. I could also rewrite the test driver to tap by label, but that is a much larger change than this feature calls for. So I'm adding the row where it belongs and updating the indices.

I need to be careful to change only the taps made on the settings list itself. Taps made after navigating somewhere else keep their numbers. That includes the choices on the Kids Fun page, the 120-minute picker, the newsletter page, "tap 13" on SystemAndroidPage, and everything on the delete-account confirmation and password reset pages. The feedback flow is the subtle case. "tap 16", "type 15" and "tap 17" all shift, so those controls probably share the settings page's numbering even though a dialog is open, while "tap 3" and "tap 6" after the 120-minute wait stay as they are.

With the indices corrected, the existing assertions pin the behaviour down. These include the locked channels playlist containing "kids-fun", the feedback toast, the other device's token becoming invalid with "invalid_token", and the wrong-credentials message on account deletion. If any index were off, one of these would fail loudly. A further test that taps the new row and waits for the TV login code page would also be worthwhile.